When the media client library throws while it is being deinitialized, the module stays stuck. The client is not released, and JavaScript never gets the Deinitialized event, so it cannot know teardown failed. Separately, calling DebugOptions or SendAudioDeviceStatistics before any client exists throws. Deinit should always finish by releasing the client and reporting any error through the Deinitialized event. The two calls should do nothing when no client exists.

Right now the deinit path awaits mediaClient.DeinitializeAsync() with nothing around it. If that throws, the exception escapes the method. DestroyMediaClient is never reached, nothing dispatches Deinitialized, and the module probably still reports the controller as created. I want the failure to become a normal outcome the client reports. So I'll wrap the await, log the exception through this.logger, call DestroyMediaClient myself, and dispatch a WelvoNorEvent of BlueJeansEventType.Deinitialized with the exception as its payload. I won't just swallow the error. JavaScript needs to tell a failed teardown from a clean one, and the exception object already carries that. The success path likely dispatches Deinitialized through the client's own events. I still need to check that a throw can't also fire a second Deinitialized from there.

DebugOptions and SendAudioDeviceStatistics are async void and dereference this.mediaClient directly. Without a client that throws a NullReferenceException, which can't be caught by the caller. I'll extend their existing early returns to check for a null client, matching how null options and unparseable statistics are already dropped silently.

Tests should make DeinitializingEvent throw and then check three things: no errors reach the harness, the Deinitialized data is the thrown exception with its message intact, and the controller is no longer created. Another test should call both methods with no client and expect no errors, with the existing Disconnected and Deinitialized events still being the only names sent.